At the end of a league game, the final score sent to the server reaches the other side with the teams swapped. The visitor's runs land where the home total belongs, and the home runs land where the visitor's belong. Recorded results and standings can therefore show the wrong winner. The end-of-game notification should report each team's score in the position the receiver expects.

Right now the end-of-game path sends a few notifications first: the visitor's player records, the ball count, and the last scoring event if nScore is nonzero. It then calls _NOTIFY_LEAGUE_END_GAME with the visitor score as the first ushort and the home score as the second. The comment above that call says away comes first. The receiving side reads the pair the other way round, home first. So each final score ends up attached to the wrong team. The win and loss pitcher UIDs are independent of the team order, and they stay as they are.

Changing the receiver instead would affect every other sender of this message. Changing only this call site keeps the fix local, and I will check whether any other call of _NOTIFY_LEAGUE_END_GAME makes the same mistake. The misleading comment should go, since it describes the order I am moving away from. A test should finish a game with unequal home and visitor scores. It should then assert that the first value reaching the receiver is the home team's m_Score and the second is the visitor's, so a swap cannot pass unnoticed.